The source generator no longer builds cleanly. The parts of the `Read` visitor disagree: one is already a record struct while the others are plain structs. Some helper references also point at types and namespaces that have moved. I want the generator to compile again, and `Read` should compare by value, so that incremental generation can tell when nothing changed and skip redundant work.

`Read` is split across many partial files. One of them declares it as a `partial record struct`, while most still say `partial struct`. C# requires every partial declaration to agree, so I make all of them `record struct`. That is also what I want for the incremental pipeline, because synthesized value equality lets cached outputs be reused. It only holds if the captured fields compare by value too, so I need to check `EquatableArray<T>` and `EquatableTypeSymbol`. `EquatableArray<T>` gets element-wise `Equals` and `GetHashCode`, with default arrays equal only to each other. `UnitType` starts at 1, presumably so a default value stands out.

In this file, the class/struct reader calls the routine that builds the final value from the collected properties and constructor-parameter count. It calls it in two places and reaches it through a static import of `MessagePackConstantEncoding`. I switch that import to `MapMessagePackWriteGenerator` and call `WriteValueConstruction` at both sites, with unchanged arguments. The unused `InformationForAdditionalFiles` using goes too. Elsewhere, the `IndentedTextWriterExtensions` import and the `FullBytesForString` callers need the same re-pointing. A test should pin that two `Read` values built from equal inputs are equal with equal hashes, and that generated source for a sample type is unchanged.